The stock statement (ExtratoMovimentacao) should show each line's unit price: the slip item's value divided by its quantity. Today that price is not reliably right. Against SQLite, which the test fixture uses, a whole-number value over a whole-number quantity can be divided as integers, so a line worth 100 over 3 units would read 33 rather than 33.33…. The unit price must come out as the exact decimal quotient whatever database runs the query. A line with zero quantity should show 0 and not fail.

The screen's rows come from a projection in OnSearchingReplacement. It already fills QtdeRomaneioItem as the quantity times LX_FATOR_STK_MOV_QTDE and ValorRomaneioItem as the raw value. It also computes the running SaldoQtde and SaldoValor as correlated sums over earlier movements of the same SKU and deposit. A unit price could be written as one more expression in that projection. But any division inside the query is translated to SQL, and its result depends on the provider. SQLite stores a whole-number decimal as an integer, so 100 divided by 3 there is integer division and gives 33. Casting or multiplying by 1.0 inside the expression is also provider-dependent and fragile. The division has to happen in .NET after the row is read.

The query most likely builds the rows itself, so there is probably no loop over materialized results where I could patch each row. Instead I'll have the projection read only the two raw inputs, VALOR_ROMANEIO_ITEM and QTDE_ROMANEIO_ITEM, into a small carrier object. A write-only internal property on the row class takes that carrier and assigns PrecoUnitario from it. The database then only hands back columns, and the quotient is computed in C# decimal arithmetic when the object is materialized. The carrier has to be assigned last in the initializer, so that nothing after it overwrites PrecoUnitario. I still need to confirm that the LINQ provider in use accepts a nested non-entity type inside this projection.

I'm choosing which inputs to use on purpose. The quantity is the raw item quantity, not multiplied by the movement factor, and the value is not multiplied by LX_FATOR_STK_MOV_VALOR. So an outgoing line of -3 worth 100 still shows a positive unit price. A quantity of zero returns 0m instead of throwing. A null value divided by a non-zero quantity stays null, which matches the nullable value column.

For the test, the fixture currently leaves VALOR_ROMANEIO_ITEM unset on every item. I'll give slip 2 (the -3 line) a value of 100 and leave the others null. The statement test should then assert that the second line's PrecoUnitario equals 100m / 3 exactly. On SQLite that fails if the division ever goes back into the query, because it would read 33. The existing assertions on quantities and running balances should be left as they are, since adding a value to slip 2 does not touch the quantity figures.